On the form, pressing Enter in the bank name box moves focus to the bank address box, but Enter there goes nowhere. The user has to reach the account type field some other way. Enter should carry on from the bank address box to the account type field, like the other fields.

Today txtBankerName_KeyDown moves focus to txtBankAdd on Enter. txtBankAdd has no KeyDown handler wired to it, so the Enter chain stops there. Its own comment says this: the user has to leave the box some other way. The cause is simply that txtBankAdd's KeyDown event is not hooked up. I'll add a handler that sends Enter to txtTypeAcc, the next field in the chain. I'll also subscribe it in the designer's InitializeComponent code next to the other txtBankAdd properties, and drop the outdated comment on txtBankerName_KeyDown.

txtBankAdd is multiline with vertical scrollbars, so Enter could be expected to add a new line. The comment on the new handler notes that focus still moves on Enter here, the same as for txtAddress. A manual or UI test should check that Enter in txtBankAdd lands focus on txtTypeAcc, and that other keys still type normally.